The threshold editor's value picker gets its key list from the shared-memory value editor's static helper, which ties the threshold editor to that other editor. I want the picker to get its keys from the dedicated key-list loader instead. Failures or an empty list should still reach the user as an error dialog, and the no-keys behaviour should stay as it is.

PickValueAsync currently calls SharedMemoryValueEditor2.LoadKeysAsync and passes it the owning window, so that helper presumably shows any error itself and returns a List<string>. The picker doesn't need anything from that editor except the keys, and borrowing its static method couples the two controls. KeyListLoader already produces the sorted keys. It returns a pair: Item1 holds the keys and Item2 holds an exception, which it uses both for a failure and for an empty list. So the threshold editor has to handle the error case itself. When Item2 is not null I'll show its Message through MessageDialogs.ShowError, owned by Window.GetWindow(this).

I take Item1 with an `as List<string>` cast. On an error or an unexpected type, keys then comes out null, and the existing check for an empty or missing list turns that into an empty string, the same result as a cancelled pick. Tests should check three things. A loader failure shows the dialog and returns an empty string. An empty list does the same. A populated list opens the picker with the keys already sorted.